The guide manager itself sends the player to the stage list when the last upgrade step of the third tutorial node finishes. Tapping that step's button should be what leaves the upgrade screen. The manager should handle guide steps only, and its summary should say plainly what never happens for steps 12-14.

Right now, during setup, UIGuideManager subscribes to guideTaps[9].onFinished and calls Singleton<UIMain>.Instance.StageGuide(). This ties screen navigation to the guide's finish event. It also makes the manager reach into UIMain. I would rather the manager only start, show and save steps. The MainScene setup already configures individual steps, such as delayTime on steps 6 and 7 and isWaitForTap on step 10. So I'll drop the subscription and, in MainScene, add ui.StageGuide to the onClick of the UIButton on guideTaps[9].target[0]. That way the move to the stage list follows the actual button tap. The MainScene wiring assumes step 9's first target carries a UIButton, and I'll confirm that in the scene setup.

I'm also tightening the class summary. Nothing in the game starts steps 12-14, so GameData.IsAllGuideFinished never holds and DestroyGuide is never reached. Stating that outright helps the next reader. A test should play the third node through step 9, tap its button, and check that the stage list appears and that step 9's progress is saved.